The mutual fund account-opening page has two crash paths. First, when it builds the personal-info rows on the main thread and anything throws, the full-screen waiting sign never goes away. This is most likely when the country master-data list is missing while an "other" income-source country is set, and it leaves the user stuck behind a spinner. Second, the risk-assessment check dereferences the response before checking it for null. The page should dismiss the waiting sign and tell the user about the error instead of freezing. It should also handle a missing risk response without crashing.

Today the method shows FullWaitingSign and then, inside Device.BeginInvokeOnMainThread, adds a long list of rows to PersonalStack. The sign is removed only by the last statement of that lambda. The outer try sits around the BeginInvokeOnMainThread call, so it cannot catch anything thrown later inside the queued lambda. Any exception there skips RemoveWaitingSign and leaves the sign up. One concrete trigger is in the income-source block. LOVData.MasterData.Find for MasterDataID "15" can return null, and COLOV.MasterDataValue is then dereferenced without a check.

I plan to wrap the lambda body in its own try/catch. The catch removes the waiting sign and shows a DisplayAlert that reuses the existing RegisterResources.ErrorAlertMessage, MFAOResources.Error_TranSessionState and RegisterResources.OK strings. Moving the removal into a finally looks tidier. But the success path already removes the sign as its final step, and the failure path also needs an alert, so a catch keeps the two outcomes distinct. I'll leave the body's indentation alone to keep the change small. Separately, I'll guard the COLOV lookup so that a missing master-data entry only skips the income-country row and the rest of the page still builds. The spec null handling that follows already copes with a missing list-of-values entry.

In the risk section, the condition `RiskInfo.IsError() || RiskInfo == null` calls IsError before the null test, so a null RiskInfo throws. I'll reorder it so the null check short-circuits first. The inner check compares RiskInfo.ErrorCode against "20000" and "M0740", and I'll switch it to the null-conditional form. When RiskInfo is null, both comparisons are then true, and the flow takes the fresh-assessment early return, which seems the sensible default. The later "20000" and "M0740" branches are probably still reached only when RiskInfo is non-null. That is worth a look when checking that the early return really happens.

Tests should pin down four cases. With master data lacking ID "15" and IncomeSourceCountryOther set, the page builds without the income-country row and the sign disappears. If a row constructor throws, the sign is removed and the error alert appears. A null RiskInfo leads to the new-assessment path instead of a NullReferenceException. Error codes "20000" and "M0740" still reach their own branches.